When a sample (a child row of a point) is deleted, its parent point's Modified timestamp is not bumped. Adding or editing samples does update it. The point should show as changed after any of its samples is removed, so that anything relying on Modified sees the deletion.

In SaveChanges the existing loop stamps point.Modified for a tracked child's Point, but only if that point is Unchanged or Modified. For a deleted child linked through an independent association, the Point navigation is already empty by the time we save. The point is still named by the deleted relationship entry in the ObjectStateManager. So I get the ObjectContext through IObjectContextAdapter and walk the Deleted entries where IsRelationship is true. Each end's EntityKey is in OriginalValues[0] and [1]. I resolve each with TryGetObjectStateEntry, and if the entity is an ITimestampedEntity in the Unchanged or Modified state, I stamp it. Points that are being added or deleted themselves are left alone.

The relationship entry only exists if the reference was loaded. So the code that deletes a sample has to load Point before setting the state to Deleted. The required association needs this anyway, because otherwise the delete fails. A test should delete a sample from an existing point and assert that the point's Modified has advanced.